A session token that is valid at one venue is accepted at a different venue once it has been cached. A request should only succeed at the venue the session belongs to. This should hold for both server and ordinary user requests, whatever is already cached.

The attribute caches the resolved LoginSession in MemoryCacher using the bare sessionToken as the key. It does this in both the server branch, where url is just the token, and the user branch. The database lookup matches token and venue, and refuses the request when no active session exists. However, that lookup only runs on a cache miss. After a token has been cached at its own venue, a request with the same token and another x-VenueID finds the cached entry and is let through. I want the cache key to include the venue, using venueID + "_" + sessionToken, for both reads and the Add. That way a token seen at a new venue misses the cache and goes through the venue-checked lookup. This keeps the cache in place and avoids a second venue comparison on the cached object.

Anything else that adds or removes entries by the bare token, such as logout invalidation, probably needs a look so that it uses the same key. A test should run for both a user role and a server role with x-IsServer. It should first hit the token's own venue and expect OK, which fills the cache. Then it should send the same token with the neighbouring venue ID and expect Unauthorized.